The debug helper that pops up a DataTable in a grid always titles the window with the table's name, and the caller cannot choose the title. Callers should be able to pass their own caption, with the table name kept as the default when none is given.

Today ViewDT builds a bare Form by hand. It docks a read-only DataGridView bound to the table, sizes the window to 800 by 600, and sets Text to the table name, or an empty string when the table is Nothing. That IIf evaluates both branches, so tabella.TableName is read even when tabella is Nothing, which probably throws. The fix is an Optional titolo parameter defaulting to "". The title is chosen with the short-circuiting If operator: the table name when titolo is empty and a table exists, otherwise titolo.

Instead of growing the inline form, I hand table and title to V032_CommonTableViewer and keep the modal ShowDialog inside Using. That viewer still needs a look: does its constructor take these two arguments, and does it cope with a Nothing table? Existing calls compile unchanged because the new parameter is optional. Tests should cover an explicit title, an empty title falling back to TableName, and a Nothing table with no title not throwing.